Saving a new incomplete receive-from-order document should give it a number made of the document type's header followed by a six-digit sequence, one past how many documents of that type this shop has already numbered, for example RO plus six digits. Right now that numbering step is unreliable, so the first save of a new document cannot be trusted to produce a well-formed number.

When a document with DocumentStatus 0 is saved, I query the type header together with a COUNT of already-numbered documents for the shop and type. Then I add 1 to the "Numbered" cell and format it with "000000". That cell comes out of the DataTable as a plain Object, so the addition and the ToString("000000") call are resolved at runtime against whatever numeric type the driver returns for COUNT. That is probably where the number goes wrong, or the save fails, instead of yielding a clean six-digit suffix.

The narrowest fix is to convert the count to an Integer before adding 1, so the arithmetic and the format string apply to a known type. Integer is plenty for a per-shop document count, and I leave the counting query and the header concatenation as they are. A test should create a document, save it, and check that the number matches the header followed by exactly six digits and differs from the number of a document numbered earlier.